The media-type switch no longer compiles against the updated RVProtoData Media proto bindings, because the web oneof case now has a new enum member name. Web media must still map to a web media object, so that web content in documents keeps loading instead of failing.

The switch over element.TypePropertiesCase picks a factory call for each oneof case. Image goes to CreateVisualMedia, Video to CreateVideoMedia and LiveVideo to CreateLiveVideoMedia. Web goes to CreateWebMedia, None gives an UnsupportedMedia, and anything else throws ArgumentOutOfRangeException. The regenerated proto code probably renamed the web field, which means the generated TypePropertiesOneofCase enum now has WebContent where it used to have Web. The arm that names the old member no longer builds.

The fix is to point the web arm at TypePropertiesOneofCase.WebContent and keep the CreateWebMedia target unchanged. The other arms stay as they are, and so do the None and default handling. An almost identical switch in another file needs the same rename, so the two mappings stay in step. I should search the project for other uses of the old enum member or the old accessor name. A test should build a Media message with the web content set and check that it comes back as web media, not as unsupported and not as an exception.